Finn's skill scripts, among them the poison cloud, still hold their pooled attack objects in fields named for the basic attack, basicAttackAround and basicAttackAroundHandler. These are skill attacks, not basic attacks. Anyone reading a skill script can take it for the auto-attack code or think it shares a pool with the basic attack. I want the naming in Finn's skills, the poison cloud included, to say plainly that these objects belong to the skill. Gameplay must not change at all: same damage, ticks, scale, duration, debuffs, sound and spawn position.

The poison cloud creates an ObjectRecycler pool of one "Player-PoisonCloud" prefab and keeps a matching array of LastingAttackHandler components. It sets each handler up with the skill's damage, a 3-second duration, a flat scale of radius by 1 by radius, the caster's health and skill handlers, proc enabled, ticks rounded with Mathf.RoundToInt, time per tick and optional debuffs. PoisonCloudDamage plays "Finn-Fart" and spawns from the pool at the character's position. The logic is fine. The trouble is that the two fields are called basicAttackAround and basicAttackAroundHandler. Those names seem to have carried over from the basic-attack code, and they mislead anyone who reads the file.

I'm renaming them skillAttacks and skillAttacksHandler. The name says they are the skill's own attack objects, and it doesn't depend on the shape of the area, which matters because the same name goes on the sword laser beam. One could argue for names specific to each skill, like poisonCloud. But Finn's other skills (power clap, ground slam, sword laser) use the same fields and are being renamed in the same pass. With one shared name, the pool-and-handler pattern reads the same in every skill script, so I'll keep it consistent.

This is a pure rename of private fields, with no other edits. Every use in the file has to move together: the declaration, the construction, CreatePool, the array sized from skillAttacks.all.Count, every handler assignment inside the loop, and the Spawn call in PoisonCloudDamage. Missing any one breaks the build. Nothing outside the class can reach these fields because they have no access modifier, so callers need no changes. Unity serialization won't pick them up either, since they are private and not marked serialized, so no scene or prefab data should be lost. That is still worth a quick look in the inspector. The pool name string "Player-PoisonCloud" and the holder name "_PlayerHolder" stay exactly as they are, so the object names in the hierarchy don't change.

The existing comments stay correct and stay in place. One notes that a pool of one means a recast within the 3-second cloud lifetime finds no free object. Another notes that the tick count is rounded to an int under round-half-to-even. These behaviours are kept, and I'm not changing them here. I'll also check the rest of the project for any leftover basicAttackAround in Finn's skill scripts. Files outside the ones I'm touching probably still use that name. In the basic-attack code it is correct and should stay.

There's nothing new for a test to find beyond compiling cleanly. What a test should pin down is that the cloud behaves as before: it spawns at the caster's position, it deals tick damage with the rounded tick count, it has the flat radius scale, it applies its debuffs, and a recast within 3 seconds spawns no second cloud. A scene check where I cast the cloud and compare damage and visuals against the current behaviour is enough.